Turning the crop off restarts the rendering batch based on whether a batch was open when the crop was turned on, not on whether one is open now. If rendering starts or stops in between, the wrong branch is taken. TurnOffCrop should restart only a batch that is currently open.

TurnOffCrop currently decides whether to end and restart the batch by checking _cropRenderingWasOn. That flag is set when the crop is turned on while a batch is open, because the rasterizer state is only read by Begin. The existing comment already admits the flaw. If EndRendering runs between the two calls, TurnOffCrop ends a batch that is no longer open. If a batch begins after the crop was switched on, no restart happens and that batch keeps the cropped state. The real question is whether a batch is open right now, so I am switching the condition to IsRenderingOn(). This mirrors the check the crop-on path already uses. I still reset _cropRenderingWasOn inside that branch, and I am trimming the crop-on comment so it no longer claims TurnOffCrop depends on the flag.

The flag may now be mostly unused. Other readers of it probably need a look before anyone removes it. Tests should cover four cases, each checking that TurnOffCrop leaves a correctly uncropped open batch and never ends one that is already closed:
- crop on and off with rendering open throughout
- rendering ended between crop on and off
- rendering begun after crop on
- no rendering at all